The variable names around the best-fit text sizing in the multiplayer mode menu are misleading. The value that BestFit returns is a font size, but locally it is called a "count" or a "width", which invites misreading of the sizing code. The names should say what the values are, matching the naming used in the related best-fit code, and behaviour must not change.

In MultiModeMenu, the result of textObjects.BestFit() is stored in bestFitCount and then assigned to _multiModifierText.resizeTextMaxSize. Later, a loop runs DisplayMPModeHelp for modes 0 and 1, calls _modeMPHelpText.BestFit() each time, keeps the smallest result in minWidth (starting at 500), and assigns it to _modeMPHelpText.fontSize. Every one of these values is a font size, not a count or a width, so the names do not match how they are used. I am renaming them to bestFitSize, minSize and newSize. The comparison stays strictly "less than", the starting value stays 500, and the final DisplayMPModeHelp(2) call still restores the selected mode. Nothing about the logic changes.

This goes together with the same cleanup elsewhere. In the extension method, counter becomes sharedSize and firstSize becomes previousSize. In SettingsMenu, nonBestFitables becomes bestFitRects, because that list is exactly what gets best-fitted. These are all local names, so no callers break. There is nothing new to test beyond confirming that the project compiles and that the menus size their text as before.